The converter that imports old Renterel 3 administrations no longer builds now that the business layer runs on the shared entity model in CommonTypes.Entities. It still points at namespaces that are gone. It uses short type names that are now ambiguous, and it uses account-type, subtype, balance/result and date-format values that were renamed. Please bring the converter in line with the current model, so it compiles and still imports the chart of accounts, reports, mutations, debtors, creditors, articles and invoices. Users must still be able to migrate Renterel 3 data.

The converter reads the old Renterel 3 files and builds entities for every part of an administration. It creates or selects a Boekjaar, then builds Mutatie records and imports them. It builds Rekeningkaart cards from kode0, kode1, kode2 and k_id, and creates BTWGroep entries when they are missing. It also creates Rapport lists, DebCred debtors and creditors with Adres objects, Artikel items, and Factuur invoices with FactuurRegel lines. All of this uses short type names that were resolved through Renterel.RenterelBusinessLayer, Renterel.BusinessLayer.DataObjects and RenterelCommonTypes. Those usings have to go. The entities now come from CommonTypes.Entities.

Removing those usings does not settle the ambiguity. Renterel.BusinessLayer.RenterelObjects is still imported for Administratie and the collection classes, and names such as Boekjaar, Rapport and Mutatie probably exist there too, for example as the Administratie.Boekjaar member. So I write CommonTypes.Entities.X in full for every entity the converter declares or creates. An alias per type would also work, but the full form is what the neighbouring files in this migration use, such as ShopData. Using the same form keeps things consistent. Rekeningkaart.Parent is probably typed more loosely in the new model, so the step where a lower card takes its parent's BalansVW needs an explicit cast to CommonTypes.Entities.Rekeningkaart.

The enum values must follow the new model. In the kode0 switch, '0', '1', '2' and '3' now become RekeningkaartType.Grootboek, '7' becomes Overboek and '9' becomes Verkoop. The subtype is set to RekeningkaartSubtype.Binnenland in both branches of the kode2 check, because the old fiscal and normal result subtypes have no counterpart there. That distinction is lost in this conversion and is worth revisiting. For k_id, '4' maps to BalansVW.Balans and '5' maps to BalansVW.VerliesWinst. The invoice date is parsed with Conversions.DateFormat.dmy instead of Dutch.

There is one knock-on effect of collapsing the types. The btwGroepLezen decision used to switch on k.Type, matching Balans, TussenRekening, BTW and Omzet. With kode0 '0' through '3' all now Grootboek, switching on the type could no longer tell balance cards from result cards. So I switch on the source value r.kode0 and match '0', '7', '8' and '9'. Those are the same cards as before, assuming '8' is the code that maps to the BTW type, which I should confirm against its case. This keeps the VAT group lookup independent of how the new enum groups things.

For the mutation import I call Import with MergeMode.Merge instead of Overwrite, and update the comment to say so. Overwrite probably does not exist on the new import API. The existing year is already cleared through DeleteFullBoekjaar in the branch before the import, and that branch stays as it is. I still need to check that Merge matches rows the way the conversion expects when that branch is skipped. Other files change in the same sweep: the XAF export gains MaakAuditFile, ShopData uses the entity types, and another business object renames the ClauseMatchType and RekeningkaartType values. These have to agree with the names I pick here.

A test should convert a small Renterel 3 chart and check several things. Cards with kode0 '0' to '3' become Grootboek, '7' becomes Overboek and '9' becomes Verkoop. VAT groups are read only for kode0 '0', '7', '8' and '9', and a missing group is created with 0 percent. k_id '4' and '5' give Balans and VerliesWinst, and a child card inherits its parent's BalansVW. An invoice date in day-month-year form parses correctly, and an unparseable date leaves the default. Re-running the mutation import for a year should merge rows without duplicating them.